The chat view's channel enum, ChatChannelIndexes, has to follow the order of the chat view's tabs, with the guild tab before the team tab. Today that cannot be done safely, because GetChannelName and the team and guild send calls in GlobalMethod assume that this enum's numbers equal the channel numbers sent to the server. Reordering it would mislabel channels and send team messages to the guild channel, and the reverse. The channel labels and the channels these calls send on should come from the server's channel numbering, whatever order the view's tabs are in.

Right now GetChannelName takes a ChatTypeIndexes, casts it to ChatChannelIndexes and switches on the view's enum values. SendMsgTeamInfo and SendMsgGuildInfo pass (int)ChatChannelIndexes.Team and (int)ChatChannelIndexes.Faction to GameNetworkManager.SendChat. This only works while the two enums share numbers, as the ChatTypeIndexes comment claims. Once ChatChannelIndexes puts Faction before Team to match the view's tabs, Team and Faction swap values in that enum. Every place that treats the two enums as interchangeable would then label or send the wrong channel.

I could keep the cast and add a mapping table between the enums, but in these spots the value is already, or should be, a server channel. So the cleaner fix is to switch directly on ChatTypeIndexes in GetChannelName and to use ChatTypeIndexes.Team and ChatTypeIndexes.Faction for the sends. This cuts the dependency instead of translating it. The default branch still returns "综合" for anything else, including Map, which I assume fell through before as well. The comment on ChatTypeIndexes should no longer promise matching numbers. ChatChannelIndexes' comment should say how ChatView.SetChannel maps its guild and team tabs to send modes. Other casts between the two enums elsewhere in the project probably exist and still need a look.

A test should pin down that a team message leaves with the ChatTypeIndexes.Team number and a guild message with the Faction number. It can do this by checking the request the server prints for the chat command. It should also check that GetChannelName labels team and guild correctly after the reorder.